Overwriting an attachment goes to the wrong place when that record was stored under Minio's naming (group name plus path) but the helper is currently configured for a different save mode, such as local. The new content is written to a location the record is never read from, so reading by code still returns the old bytes. Overwrite should land where the record is read from.

In the overwrite path, the code that works out the new file's storing name branches on _options.SaveFileMode. When that equals Minio, it builds the path as source.GroupName + "/" + source.Path. The choice therefore depends on the helper's current configuration rather than on how the existing record was saved. A FileAttachment saved with SaveFileMode.Minio, while the options now say local, falls into the other branch. Its new storing path then no longer matches the group/path layout that reads follow. The fix is to branch on source.SaveFileMode, since the record itself knows where its bytes live. Rewriting the options instead would break every newly uploaded file.

For the test, I extend the existing local overwrite test. I create a "group" directory under the configured upload dir and write m.pdf there. I insert a FileAttachment with Code "minio", GroupName "group", Path "m.pdf" and SaveFileMode Minio. I then call OverwriteFileAsync with the docx bytes and check that it reports success. Last, I assert that GetFileByteByCodeAsync returns exactly the docx bytes. That pins the behaviour I care about: a write followed by a read of the same record agree. The test needs the Model namespace imported for the enum and the entity.